The sample's OnGUI button layout is cluttered. A local x offset is declared and reset to 0 before every button, and the screen width is cast to float by hand. I want the three buttons (Hide, Show, Refresh) laid out plainly, so the sample reads as a clean example, with exactly the same on-screen result.

In OnGUI, a float x is set to 0 and then reassigned to 0 before the second and third buttons. It never takes any other value. Each Rect gets x as its left edge and (float)Screen.width as its width, and rows are stacked by i++ * 100. So the variable and the repeated resets only suggest that the offset might change, which it never does. The explicit float cast is also redundant, because the int Screen.width converts implicitly to the float parameter of the Rect constructor.

I'll pass a literal 0 for the left edge and Screen.width directly, and drop the x declaration and its resets. The i++ row stacking stays, and so do the existing comment, the labels and the AdMobManager.instance calls. That keeps rows at 0, 100 and 200, each spanning the full width. There's nothing behavioral to test. A quick visual check that the three buttons still stack full-width and trigger hide, show and refresh is enough.